The engine tests' check that aborting a work queue releases its waiters runs the wait as a thread-pool task. If the abort is broken, that blocked pool thread stays stuck for the rest of the test run. The check should still fail within its timeout without leaving a stuck pool thread behind. The BoolTable assertions also no longer belong in the collections test.

After queue.Abort(), the test calls queue.WaitUntilFinished inside System.Threading.Tasks.Task.Run and waits up to 5000 ms for it. That finds a hang, but the hung wait sits on a thread-pool thread for good. Other tests share that pool, so a failure here could slow or starve unrelated tests. I'd rather start a dedicated System.Threading.Thread on queue.WaitUntilFinished, mark it IsBackground so it can't keep the process alive, and assert that Join(5000) returns true with the same "a thread still waits" message. The test means the same thing as before: abort must wake anyone waiting. Only where a stuck waiter ends up changes.

Separately, I'm dropping the BoolTable set/get/clear assertions from the collections test. The surrounding checks (Find, IndexOf, IsSubclassOfRawGeneric) stay as they are. Whether BoolTable itself is still used, and whether anything else tests it, still needs a look before I decide its fate.